The returning player used by the main scene's tests (a guest past the tutorial with fish, food and a dirty decoration) is built by hand inside one test, so no other test class can start from it. Tests for the everyday tank jobs (the dock, collecting bubbles, choosing food, feeding and calming) need that same player. They also need more than it has today: an angry, hungry fish and a calming food next to the basic one. The player should be shared by all the test classes, and the main scene test should confirm the extra fish and food appear.

At present the main scene test class holds its own copies of the guest login script, the tutorial taps and the server clock, plus a private account helper. The returning-player test starts a fresh HostRun and runs the guest and tutorial. It then edits the saved server state directly: two fish (Nemo, age 3, and Dory, age 7, both fed at 20261214100000), twelve NormalFood and a Seaweed last cleaned on 20261201000000. A private fish builder writes the JSON, and the fed and hungry times are fixed in that builder.

I am adding tank job tests, and every one of them wants this player. Copying the setup into a second class would give two copies to keep in step. So I am moving it into a shared static class, Players. It holds the GUEST, TUTORIAL and NOW constants, a CLOCK option array, a returning() factory that hands back the prepared HostRun, and account, fishes and fishOf helpers. MainSceneTests keeps its constant names and its account method, but they only forward to Players, so the other tests in the class need no changes.

The new tests need things the old player lacks. Calming an angry fish needs an angry fish and a CalmFood. The fish builder therefore takes a fed time and a hungry time as parameters. The third fish, Angel (angelBaby, age 2), was fed and became hungry on 20261211120000, three days before NOW, so it should come up angry. A second food, food3, is CalmFood with a count of 5. Nemo and Dory keep their old ages and times, and I keep the old first food as food1 and the default food, so the existing checks still hold.

Making the player richer changes what the main scene test sees, so its assertions must follow. The fish count becomes 3, and there should be exactly one angry_bubble. I expect the coin bubbles to stay at two, because Angel is probably angry instead of paying out, but I need to confirm that when I run it. The mini info should show a third age gauge 10 wide (2 of the kind's 10 on a 50-wide gauge), beside the 15- and 35-wide ones. The food menu check was pinned to an exact label rectangle for "12". With two foods the row's layout probably shifts, and the tank job tests place 12 at 393 and 5 at 502. Here I only assert that "12" and "5" both appear, and leave the exact positions to the food-choice test.

The test now takes its HostRun from Players.returning(). Its own run call still passes "--now" and NOW, as before. The setup run inside returning() uses CLOCK, which holds the same two strings, so the clock stays the same across both runs. HostRun.run is being reworked to go through a shared process-start method, and I am adding a session mode for driving the program one command at a time. The one-shot run should behave as before, which is what this test relies on. It is worth a check that the rework does not drop anything from the output.

Edge cases: returning() leaves disposal of the HostRun it creates to the caller, and every caller uses it in a using block. fishOf returns null for an unknown id, so a test that gets the id wrong fails at the point of use. The returning-player test should pin down the three fish, one angry bubble, two coin bubbles, the dirty seaweed, all three gauge widths and both food counts, so that any change to the shared player shows up here first.